The drinks shell lets a user place supplier orders and book invoices, but there is no way to manage them afterwards. A user needs to open a list of saved orders and delete one, and to open a list of invoices and cancel one with a reason. Cancelling a booked invoice must take its receipt back out of stock, so that stock figures stay correct.

Today the shell tests stop once an order is saved into "getraenke/bestellungen" and once an invoice is booked and its receipt shows up in stock. Nothing lets the user revisit either record. A wrong order stays in the collection, and a wrongly booked invoice keeps its receipt in "getraenke/lager/bewegungen" with no route to undo it. I plan to add a management page for orders, reached through BtnBestellungenVerwalten with a CvBestellungen list and a confirmed "Löschen" that reports "Bestellung gelöscht.". I also plan one for invoices, reached through BtnRechnungenVerwalten with a CvRechnungen list and a "Storno" action that asks for a reason, confirms with "Ja" and reports "Rechnung wurde storniert.".

The cancellation should not simply delete the invoice and its stock movements. It should keep the record, mark it cancelled, and post counter-movements so the history stays intact. That is why the test should check that the movements sum to zero, not that the collection is empty. The order test should pin down that confirming the delete empties the orders collection. Both pages probably need the usual back navigation and a selection check before the action runs. Where the cancel reason is stored still needs a look.